The boss gets re-initialized on every frame while the score sits on a multiple of 120, including at the start when the score is 0. It should renew only once each time the score reaches such a milestone, so it isn't reset repeatedly while the player waits.

In Update, PlayerInteraction checks score % 120 == 0 and calls bossControl.Initialize() whenever that holds. The condition describes a state, not an event. The score stays at 0, 120, 240 and so on for several frames, so Initialize fires again on every one of those frames and keeps resetting the boss. I want it to fire once per milestone. I could move the check to the place where score is incremented, but score is a public field and may be written from elsewhere. That needs a look, and I'd rather not depend on every writer.

Instead I'll remember the last score that triggered a renewal in a private int, bossScore. I'll start it at -1 so that score 0 still triggers once on the first frame. I'll require score != bossScore and set bossScore before calling Initialize. If the score somehow dropped back to an earlier milestone, it would renew again, and that seems right. A test should hold the score at 0, then at 120, across several frames and check that Initialize runs exactly once for each.